When the configured serial port is missing or busy, switching the panel to On fails with an unhandled error instead of simply staying Off. Separately, the panel can freeze on shutdown or when switching off. Updates coming from the timer and serial threads block until the UI thread has applied them, while the UI thread may itself be waiting for the serial thread to finish closing the port. The panel should fall back to Off when the port cannot be opened. Background updates should never make the port threads wait on the UI.

Today the On branch calls COM.Open() directly when the port is not open, so a bad PortName throws straight out of the radio-button handler. I'll wrap the open and, on failure, set rbOff.Checked so the UI shows the real state. The Off handler probably closes the port, so checking rbOff should be harmless with the port still closed, though I want to confirm that path tolerates it.

The hang comes from SetValue and SetMonitor marshalling with EndInvoke(BeginInvoke(...)). That makes the serial thread block until the UI thread runs the delegate. If the UI thread is inside COM.Close, which waits for the serial event thread, neither side can move. Plain BeginInvoke removes the wait. The updates are fire-and-forget anyway, so nothing downstream needs the result. GoRun touches picRun.Image from the timer and serial threads with no marshalling at all, so it gets the same InvokeRequired/BeginInvoke treatment. SendRequest is reachable from both the timer and the serial thread, and it reads and clears Command around COM.Write. I'll put a lock on COM around that whole body so two sends can't interleave or clear each other's command.

The test should point COM at a port name that cannot exist and set rbOn. It should then assert that rbOff ends up checked and the port is not open. After that it creates handles for the form, picRun, txtMonitor and a button, and turns on CheckForIllegalCrossThreadCalls. From a worker thread it calls GoRun, SetMonitor and SetValue, requiring that the thread finishes within a bounded Join and throws nothing. After Application.DoEvents it checks the monitor text, the button colour, and that picRun has an image.